The popup dialogs still show hardcoded French text on their buttons ("Oui", "Non"), and the single-button popup uses a literal "OK". This breaks the move to localized UI that the login and top panels are already making. Popup buttons should show translation keys so their text follows the chosen language.

In the popup builders of SceneManagers, the single-button popup builds its button with the literal "OK". The yes/no popup puts "Oui" and "Non" into legacy labels on YesBtn and NoBtn. The message label already takes defaultKey, so part of each popup is key-driven and the buttons are not. In SceneLogin, the literals on login, options, server and top-panel buttons are being swapped for bracketed keys such as [SAVE], [CLOSE] and [SIGN_IN]. The popups should follow the same convention: "[OK]", "[YES]" and "[NO]".

I am only changing the strings passed to Ui.Button and Ui.LegacyLabel, not how the widgets are built. Whatever resolves bracketed keys probably has to work on the legacy Text labels inside YesBtn and NoBtn, not just on TMP labels, and I still need to check that. The translation tables also need OK, YES and NO entries in every language. A test should check that each popup, after being built and localized, shows the translated text and never the raw bracketed key.